The shared enums for common constants and mail-info types have been renamed. Their members now follow one consistent naming scheme, for example MAX_LEADER_LEVEL and MAX_GUILD_LEVEL. The client, including the guild info popup, still uses the old names, so it no longer builds. Every call site needs to use the new names, and the same constant values and mail behaviour must keep working.

In the guild info popup, the mail-writing path calls SetMailInfo with eMailInfoType.MAIL_SEND before it opens the Lobby_Community_MailInfo form. The level-input handler clamps i16Level against eCommonConstantType.GUILD_LEVEL_LIMIT. Both enums have been renamed. The level cap is now MAX_GUILD_LEVEL. The mail type for writing to a guild is now WriteMail_Guild, which is separate from the plain WriteMail that the friend manager uses. So the old identifiers no longer resolve. Here the fix is a rename, not new logic. The clamp comparison stays a strict greater-than, the value is still cast to short, and the send target text still comes from interface text "2219".

The same sweep has to go through every other call site. These include the friend manager, rune manager, lobby main, the battle-finish screen, the store table, packages, the secret store and roulette. Several old aliases, such as USER_MAX_LEVEL, PLAYER_MAX_LEVEL and i32USER_MAX_LEVEL, all collapse into MAX_LEADER_LEVEL. For each one I need to check that the new name really maps to the same table entry. A build confirms compilation. A quick check should confirm that the guild level input still clamps to the table's max and that the guild mail opens in guild mode.